The Kardex report screen can crash when the UDP listener receives a payload that isn't a valid short number. Reports printed from this screen also keep their report objects open after printing. The screen should ignore malformed counter messages and release each report once it has printed.

The UDP receive loop decodes the bytes as ASCII and calls Convert.ToInt16 on the text twice, once to compare with _counter and once to assign it. Any payload that is not a number in Int16 range throws, and that exception probably ends the listener. Empty, garbage or out-of-range input all do this. I'll parse once with short.TryParse into a local. If parsing fails the message is skipped and _counter stays unchanged. If it succeeds, the existing inequality check still guards the assignment. Wrapping the loop in try/catch would also work, but that hides other errors and parses twice.

In the print routine, _report is handed to a CrystalReportViewer and PrintReport is called, but the report document is never closed. Calling Close and then Dispose on _report after printing frees its resources. I still need to confirm nothing else touches _report after this method returns. A test should send a non-numeric datagram and check that the loop continues, and send a valid number and check that _counter updates.